Character's gambling payout and comfort-based stamina recovery are driven by hard-coded numbers buried in the interaction logic: a flat 10 base income and a divisor of 10 for comfort. These should be shared, tunable balance values so designers can adjust the economy in one place.

Right now, when a character finishes a gambling interaction, the payout passed to AccountManager.Instance.ChangeBalance is (10 + 10 * Level * 5) times BuffManager.Instance.IncomeMultiplier. While resting, each tick adds Comfort / 10f to m_Stamina. The two literal 10s are the parts a designer will actually want to tweak: the base income, and how much comfort converts to a point of stamina. They only live here as magic numbers, so changing the balance means hunting through Character. I want them as named constants on InGameManager, which seems the natural home for game-wide tuning, probably as BASE_INCOME and COMFORT_PER_STAMINA.

I'm leaving the per-level term (10 * Level * 5) alone for now. Pulling every literal out isn't the goal, just these two. One detail matters for the comfort divisor. The existing 10f forces float division. If Comfort is an integer and the new constant is an int, Comfort / COMFORT_PER_STAMINA would truncate, and Comfort 5 would give 0 instead of 0.5. So COMFORT_PER_STAMINA has to be a float. Likewise, BASE_INCOME should keep the same numeric type as the current expression so the ChangeBalance argument doesn't change. A test should check that a level-0 gamble still pays 10 times the multiplier, and that Comfort 5 still restores 0.5 per tick.